The time span editor misreads custom format strings. A run of day, hour, minute or second letters like "ddd", or a single-letter specifier written with a leading "%", is not treated as one field. A separator just before a specifier can also be swallowed into it. So patterns such as "hh:mm:ss" can split wrongly. Each specifier run, and each "g" fraction run, should count as one field, leaving separators alone.

Regex_Parts sorts format text into named groups. Today the lone-letter branch of each _Abbreviated group (for example "(?<!(d|dd))d") grabs a single letter only when the same letter does not come before it, so "ddd" breaks into "d" plus "dd". The _Full groups take a doubled letter only when the same letter does not follow, or any non-space character plus one letter, as in "[^\s]d(?!d)". That second branch is what eats a ":" or "." before a letter. It is also the only thing that happens to catch "%d". For the fraction, "[^gt]g" also pulls in the character before the "g".

I mean to drop the lone-letter branches from the four _Abbreviated groups and let each _Full group match "%?d+", "%?h+", "%?m+" or "%?s+". Then a whole run, with an optional "%" prefix, is one token and no separator gets absorbed. For "g" I use "(?<![gt])g+", keeping the idea that a "g" after "g" or "t" is excluded, but with a lookbehind, so that character is checked without being consumed. The digit branches in the _Abbreviated groups stay as they are.

The "z" branches still have the same shape ("[^\s]z(?!z)"), and I should look at whether they need the same treatment. Tests should pin down "hh:mm:ss", "%d" and "ddd" as one token per field, with separators intact. The default-format output, which should be "1.02:03:04.500", should keep working.